When a header already exists on an HttpRequest, SetHeader with a collection stores the caller's own collection instead of a copy. Later appends to that header then change the caller's list, and changes to the caller's list leak into the request. SetHeader should always keep its own copy of the values.

Today, SetHeader(name, ICollection<string>) has two branches. If ContainsHeader says the header already exists, it assigns the caller's collection straight into httpRequest.Headers[headerName]. For a new header, the documentation says the values are copied. The append path then calls Headers[headerName].Add(headerValue) on whatever is stored. After a replacement, that stored object is the caller's collection. So adding a header value changes a list the caller still owns, and any change the caller makes later shows up in the request. If the caller passes a read-only collection such as an array, Add would probably throw. Both branches should behave the same way.

The fix is to store a new List<string> built from headerValue in the existing-header branch. I also need to update the summary and the comment on the append branch, which currently warn about the aliasing. I prefer copying over telling callers not to touch the collection, because the new-header branch already copies.

A test should set an existing header from a collection, then append a value and check that the original collection is unchanged. It should also change the original collection afterwards and check that the request's header values do not change. A third case should pass an array and confirm that appending no longer fails.